The test in which the hero throws a sticky item at a monster is unreliable. The test picks up the first sticky item it finds in the tower, wherever that item lies. That can be next to other monsters, bats or traps, or close to big stairs, where the monster spawned beside the hero may not share his depth layer and the throw misses. The monster is also spawned on the side of the player's view direction, which he may not have right after pickup. I want the test to choose a sticky item the hero can meet alone on open floor, and to throw it the way he actually faces, so that it passes for the right reason every time.

Right now TakeTheFirst<T> calls EnterRoomWith<T>() and then takes whichever T in that room lies nearest the entrance, with no condition on where it is. The sticky test takes that item and spawns a monster 2.5 to the left or right depending on m_player.Stats.ViewDirection.x, then throws. Two things can spoil this. First, the item's surroundings: other monsters, bats, bees or traps close by can hurt or move the hero, and big stairs nearby can leave the spawned monster on a depth layer the throw doesn't reach. Second, the player is put down beside the item rather than walking there, so his view direction is probably unset, and the monster may appear behind him.

The shared helper Alone now lives in the scene-test base class. It checks for enemies within 8, flyers within 7, other traps within 4, and snapping, striking, exploding or slippery trap items right at the thing. I'll reuse it and not write a new set of distance rules. On top of it I add a check for this case only: no level element flagged BigStairs within 5.5 of the item. I give TakeTheFirst an optional predicate instead of adding a second helper. It defaults to accepting everything, so other callers keep their current behaviour. The same predicate goes to EnterRoomWith, so the chosen room holds at least one qualifying item. It also filters the items inside the room, because the room may contain other sticky items that fail the check, and the nearest one overall might be one of those.

For the monster's side I switch to Stats.FacingRight(), which reflects the sprite's facing and not movement input. A short comment will explain why.

Edge cases: if no room up the tower contains a qualifying sticky item, EnterRoomWith presumably fails with its own message, which is clearer than a flaky miss. The predicate is declared as Func<T, bool> while OnTheFloorAlone takes a SpecialItem. That should still bind through method-group conversion. The test itself should still assert that the sticky item ends up parented to the monster's hat sprite transform within its frame budget.